The app now runs unpackaged, and there `ApplicationData.Current.LocalSettings` is not available. Remembering the last selected firmware file in this view model therefore fails. The last chosen file path should still be saved when a file is picked and restored on startup, without relying on packaged-app storage.

Right now the view model reads `LastSelectedFilePath` straight from `ApplicationData.Current.LocalSettings.Values` in its constructor. When the user picks a file, it writes the key back to the same place. Unpackaged, that API has no package identity behind it, so both paths break. The settings store helper is being reworked to keep values in a JSON file under LocalApplicationData. The simplest fix is to route this view model through `LocalSettingsStore` with the same key, instead of adding its own file handling. That way all local settings live in one file and one format.

In the pick handler I can await `SetStringAsync`. The constructor can't await, so I take `.Result`. The current store returns a completed task, so this won't deadlock, but it depends on the store staying synchronous. A missing key comes back as null, and the `is string` pattern skips the restore in that case. Any other direct `ApplicationData` use in this file, and its `using`, still needs a check. A test should confirm that a path set through the store is restored as both `SelectedFilePath` and the trimmed `DisplayFileName`.